The equipment crafting window still reaches the game's shared services through the old global accessors: the instance-based table database and network message table, and the `Main.USER` user object with its `m_ScriptVersion` field. The rest of the UI, including the dress crafting, equipment album and character card windows, is moving to one set of static entry points and a clearly named language index. This window should use the same entry points. Its behaviour must not change: the gold check and error 125, the material counts, and the localized names, buffs and return levels it shows.

Today this window gets everything through `Main.instance` or `Main.USER`. Table lookups go through `Main.instance.m_ClientTableDB`: `Find_MIT_Table`, `Find_PartMaxMIX_Table`, `Find_NextOrPreMIX_Table` and `Find_BUF_Table`. The short-gold message goes through `Main.instance.m_NetworkHashTable.Add_Message`. The gold balance comes from `Main.USER.m_GoldController`. The crafting popup is reached as `Main.instance.m_EquipMakingPopUpWindow`. Every localized string is indexed with `Main.USER.m_ScriptVersion`. That name is misleading, because the value actually picks the language column of the name, buff name and return_lv arrays.

The sibling windows are switching to static members on `Main`: `st_GameTableManager`, `st_UserData`, `st_MessageBoxManager` and the like, with `m_LanguageIdx` as the language selector. Once they do, this file is one of the places still tied to the old surface, and it would block removing that surface. So the work here is a mechanical re-pointing. Each call keeps the same method and the same arguments, and only the owner it is reached through changes. I will use `Main.st_EquipMakingPopUpWindow` for the popup, so the popup is reached the same way as the managers.

I could route just this file through a small local helper, or keep `Main.instance` and add forwarding properties there. Either would leave two ways to reach the same managers, and the other windows already call the static members directly. Matching them keeps a single pattern across the UI. It also lets the old fields be deleted later without touching this file again.

The main thing to check is that the new accessors return the same objects and data as the old ones. `st_GameTableManager`'s lookups must behave exactly like the old `m_ClientTableDB` versions. That includes returning null when nothing is found, which both the init path and `UpdateWindow` rely on. `m_LanguageIdx` must hold the same value `m_ScriptVersion` held, or every label reads the wrong column or goes out of range. `st_MessageBoxManager.Add_Message` must show a normal message as before. I still need to look at how `Main` fills these statics. If any of them is assigned later than the old instance fields were ready, this window's first `UpdateWindow` could run before they are set.

The control flow must stay the same. When `isWatingtingOnlyEquip` is false, the popup opens with the selected and next tables. Otherwise a short balance against `SelectEquipTable.m_Price` shows error 125 and returns before anything else runs. Tier selection also stays as it is. With `CompleteEquipArrayIndex` at -1 and `WorkingEquipArrayIndex` at 0, tier 0 is both shown and crafted; otherwise the craft target is `WorkingEquipArrayIndex + 1`. The need-material loop keeps dividing `unit` by `need_material_value`. Other files in the same move, and any remaining users of `m_ScriptVersion` or `m_NetworkHashTable`, need a search afterwards.

A test should open the window for an army type and part in two cases, with nothing owned and with a tier owned. It should check that the same tables are picked for display and for crafting, and that the name, return level and buff labels match the selected language column. With too little gold it should show message 125 and make no request. With enough gold in popup mode, the popup should open with the same pair of tables as before.